In the level-up popup class, the field that holds the sprite animation for the next-star icon is spelled `_nextStartIconSprAnim`, with a stray "t". The sibling fields (`_starIconSprAnim`, `_nextStarFnt`, `_nextStarLvFnt`) and the child object it is looked up from ("nextStarIconSprAnim") all use "Star". The typo makes the field hard to search for and easy to mistype. It should be renamed to match the naming used everywhere else, with no change in behaviour.

Right now the popup keeps a private `exSpriteAnimation` named `_nextStartIconSprAnim`. If it is still unset, it is filled lazily from `transform.Find("nextStarIconSprAnim")`. After that it is turned on or off next to `_nextStarFnt` and `_nextStarLvFnt`, depending on whether a next star level is shown. Every other name in that group says "Star", and so does the child's name in the hierarchy. Only this one field says "Start". That reads like a slip, not a deliberate name, and it breaks up a set of names that are otherwise consistent.

The fix is a plain rename to `_nextStarIconSprAnim`, applied to the declaration, the null check, the lazy lookup, and all three `SetActive` calls. I am keeping the field private and keeping the lazy lookup pattern as it is, because the only aim here is consistent naming. The lookup string already reads "nextStarIconSprAnim", so it does not change, and the scene hierarchy is not touched.

Because the field is private and not marked serialized, I expect no prefab or scene data to be keyed to its name, so nothing has to be migrated. I should still do a quick search to make sure nothing reaches it through reflection. Behaviour stays identical, so no new test is needed. The existing paths should behave as before: the icon is shown together with the next-star fonts when a next level exists and hidden otherwise, and the project must compile with no remaining references to the old spelling.